In the memory game's CheckforSuccess and UpgradedView methods, the Y position parameters are copied into local variables such as tempY and tempY_copy, which are then used in place of the parameters. UpgradedView also declares a counterx that is never read. These aliases add nothing and make the index arithmetic harder to follow. I want both methods to use the position parameters directly and to drop the unused counter. Game behaviour must not change at all: which cards match, which cards get revealed, and how the marked card is drawn.

In CheckforSuccess, tempY and tempY_copy are plain copies of PlayerPositionY and FirstPlayerPositionY. Nothing reassigns them before they are used. They appear in three places: the inequality check that rules out picking the same card twice, the lookup of firstcards through cardpositions, and the two writes into cards at index X + Y * size. UpgradedView does the same with tempY. It also declares counterx, which is never used in any of the lines I am touching; I should confirm that nothing else in the method reads it before I delete it. Because the aliases are never modified, each one is exactly equal to its parameter wherever it is read.

The fix is to replace every occurrence of the aliases with the parameter names and delete the declarations. I could give the aliases better names instead, but a second name for the same integer is what causes the confusion in the first place. The parameters are already descriptive. The sibling implementation in the Games2023Org namespace has the same pattern, using PlayerPosY and FirstPlayPosY. I will clean that one up the same way so the two stay aligned, without changing its logic. That version indexes firstcards directly by X + Y * size rather than going through cardpositions, and I leave that difference as it is.

I need to be careful with the substitution. In CheckforSuccess, tempY_copy stands for FirstPlayerPositionY, not PlayerPositionY, and mixing them up would break matching silently. In UpgradedView, the method takes copy from cards at the player index, writes a marked duplicate into that slot, and for action "e" replaces the slot with the revealed face. After the print loop it restores copy. Every one of those index expressions must still use the same X and Y pair. The marker rows at temp[0] and temp[9] and the Array.Copy step are not part of this cleanup.

There is no new behaviour here for a test to cover. A useful check is still worth having. It should confirm that selecting two different positions whose cards map to the same firstcards entry sets success and writes both revealed faces into cards at X + Y * size. It should confirm that selecting the same position twice does not count as a match. It should also confirm that UpgradedView leaves cards as it found it after drawing.